The XFe8 probe-motion test only prints the simulated instrument's state after moving the probes down to the measure position, so it never checks where the probes ended up. The wanted test asserts the resulting position, and also covers the case where the door is open. There the controller must refuse to lower the probes. Both behaviours should be checked rather than eyeballed.

The existing probe test connects, checks that the state contains "X=12000 Z=0", moves Z to Measure, and asserts that the controller's ZMotorPosition is Measure. The last step then just writes the instrument's state to the console. That confirms the controller's own bookkeeping but not the simulated hardware, so a controller that updates its flag without commanding the motor would still pass. I am replacing the print with an assertion that the state contains "X=0 Z=13000", which matches the move to the measure position.

I am also adding a test for the refusal path. It opens the door through the operator interface ("door open") and attempts the same Z move. It then checks that the instrument still reports "Z=0 door=open" and that ZMotorPosition stays Home. I deliberately do not assert on DoMoveProbes' return value. The existing test expects false on a successful move, so its meaning is unclear. Checking both the device state and the controller state pins down what matters: nothing moves, and the controller does not believe it moved.